Bill discount barcodes end up with the wrong control digit. The last character's character code is stored instead of its digit value, so a trailing '7' is read as 55. Any check against the control digit then fails or misbehaves. The digit's actual value is wanted.

In the bill discount barcode parsing, the control digit comes from Convert.ToInt32(input[27]). Because input[27] is a char, that overload returns the UTF-16 code, so '0'..'9' become 48..57. The comment next to it already admits this. The date and minimal amount parse through substrings, which are fine. Only the single-char conversion is wrong. I'll switch to (int)char.GetNumericValue(input[27]) so that '7' gives 7. Subtracting '0' would also work for ASCII digits, but GetNumericValue states the intent more plainly.

One edge case is a non-digit in position 27. GetNumericValue returns -1.0 there, so the cast gives -1. It does not throw a FormatException, so the existing catch won't see it. Any control-digit validation downstream probably needs to treat -1 as invalid, and that still needs a look. The sibling barcode parser has the same line, so I'll fix it the same way. A test should parse a barcode ending in '7' and assert that ControlDigit equals 7.